The user-level tests click the share, edit and play buttons on instantiated level tiles through a private helper of their own. It reads each button's GUI texture screen rect and clicks its centre. The test host can already click a GUI element by name. It cannot click a specific GUI texture object that a test already holds. That matters here because many tile buttons share the same name. I want the host to support clicking a given GUI texture directly, so these tests and any others can drop their own click helpers. The behaviour must stay the same.

Right now `UserLevelTests` has a static `ClickButton(GameObject)` that takes `button.guiTexture.GetScreenRect().center` and passes its x and y to `Host.Click`. Every tile interaction in the created-levels and downloaded-levels tests goes through it: `sharebtn`, `editlvl` and `playBtn` on `prevCreated` tiles, and `playBtn` on `prevDonloaded` tiles. The host already has `ClickOn(string)`, used for things like "create". That doesn't fit these tiles. Each tile is a copy with identically named children, so a name lookup can't tell the first tile's play button from the second's. The tests need to click the exact object they pulled from `GetComponentsInChildren`. That's the one real reason the local helper exists, and it is generic host work, not anything specific to user levels.

I'd rather give the host a `ClickOn` overload that takes the GUI texture itself than keep a per-class wrapper. It sits next to the name-based version, so tests read the same way whether they click by name or by reference. It also keeps the hit-point calculation in one place if the host's click model ever changes. I'll have callers pass `.guiTexture` and not the `GameObject`. The texture is what actually gets hit-tested, and the tile fields are `GameObject`s anyway, so the call site stays explicit about what is clicked. Other test classes may have copied the same centre-of-rect helper; that still needs a look so they can switch over too.

The new overload has to click the centre of `GetScreenRect()`, exactly as the helper does now. Otherwise the existing assertions could change meaning: the mailto URL for LVL1, `prevCreated.lvledit` staying false without `createlvledit` and becoming true with it, the load into "Loading", and the single logged 404 after clicking the first downloaded tile's play button twice. A button without a GUI texture would throw a null reference. That happens before the change too, because the helper also dereferences `guiTexture`. Click ordering matters as well: the double click on `tiles[0].playBtn` must still reach the host as two separate clicks, so the overload must not debounce or merge them.

After this, the helper goes away and every call site uses the host method. The test bodies and assertions stay as they are, so these tests themselves pin down that clicking by texture reference hits the right tile among identically named siblings. If the host has its own tests, I'd add one that checks a texture-based click lands on the centre of that texture's screen rect.